Batched collection change notifications get merged incorrectly: an Add or Remove that is not adjacent to the pending batch, or that carries several items, is folded into the batch anyway. Listeners then receive notifications with the wrong indices or items. Each forwarded notification must describe the real change.

Right now, when an Add or Remove arrives, the handler opens a batch on the first one, fixing the action, the starting index and, for Remove, the owner's selection flag. Later changes are then accumulated into _notifyCollectionChangedItemList. The problem is that nothing checks whether the new change actually continues that batch. The batch can only be described as a single contiguous range, so a gap or a multi-item change gets misreported.

My fix is to flush the pending batch with LaunchCollectionChangedEvent before taking in any change that does not extend it. For Add, the change extends the batch only if it has exactly one new item and its NewStartingIndex equals the batch start plus the current item count. For Remove, it must have exactly one old item and its OldStartingIndex must equal the batch start, as happens when items are removed one after another at the same position. A mismatched action probably also needs a flush. That likely happens elsewhere, but it is worth checking.

I flush rather than rewrite the batch as a Reset. Keeping the precise ranges is better for listeners.

After the flush, _notifyCollectionChangedAction should be null, so the existing opening logic starts a fresh batch. I need to confirm that LaunchCollectionChangedEvent clears it. A multi-item change still opens a batch after the flush, and how that batch handles several items needs a look.

Tests should cover these cases:
- Sequential adds merge into one notification.
- A non-adjacent add produces two notifications with the correct indices.
- Repeated removes at the same index merge.
- A remove at a different index splits the batch.